Turning a part row's 3×3 rotation matrix into an orientation gives wrong results. The Euler-angle conversion can produce angles that do not rebuild the original matrix. The quaternion conversion, GetRotate, returns quaternions that are neither normalised nor the right rotation. Parts loaded from step tables therefore appear at the wrong orientation.

Both conversions should be correct for any proper rotation. Decomposing a matrix into Euler angles and rebuilding it as Rz·Ry·Rx should give back the same matrix. The quaternion from GetRotate should match the one Unity builds for the same rotation, up to sign, whichever diagonal element dominates.

The Euler path first gets B from the negated arcsine of m[6] and multiplies it by Rad2Deg, so B is in degrees. The alternative solution A, set to 180 minus B, is also in degrees. Both are then passed straight to Mathf.Cos, which takes radians. The division by cos B is meant to cancel the cos(y) factor in m[7], m[8], m[3] and m[0] so that Atan2 sees the sines and cosines of the other two angles. With a degree value read as radians, the cosine is simply some other number. Its size cancels out inside Atan2, but its sign does not. Whenever that cosine comes out negative, both arguments flip and the angle lands in the opposite quadrant. The existing comment already states that B is in degrees, so the fix is to convert at the call sites by dividing by Rad2Deg. I prefer that to keeping B in radians, because A is derived from B as 180 minus B, and B and A are probably used in degrees afterwards. Converting only where the cosine is taken leaves everything else alone.

GetRotate is wrong in more places. The trace adds m11, m22 and m33. That skips m00 and includes the homogeneous 1, which also decides which branch runs. The trace has to be m00 plus m11 plus m22.

In the positive-trace branch, K (the w component) is correct as half of the square root of trace plus one. But x, y and z are then multiplied by that square root itself rather than by 0.5 over it. They also read index pairs such as m23 and m32, which reach into the fourth row and column. For Unity's column-vector matrices, x is (m21 − m12), y is (m02 − m20) and z is (m10 − m01), each scaled by 0.5 over the root. I rebind _s to 0.5 over _s before computing them.

The pivot branch uses nxt to pick j and k from i, and the selection of i still deserves a look. Three things are wrong there. The root under the square root adds m_kk when it should subtract both other diagonal elements. The w term has its antisymmetric difference the wrong way round. The two off-diagonal components subtract the mirrored elements when they should add them, since the symmetric parts carry those products. The existing guard against _s being zero before forming 0.5 over _s stays as it is.

The other edge cases are as follows. Quaternions q and −q describe the same rotation, so any check must compare them up to sign. On the Euler side, A and B are the two arcsine solutions, and both should rebuild the matrix. The case where cos B is near zero falls to the else branch that zeroes the result. I am not changing that branch or the condition that leads to it.

A test should build matrices row by row as Rz·Ry·Rx from a few angle sets. It should run them through GetRotateByMatrix, rebuild the matrix from the returned angles, and compare all nine entries within a small tolerance. Where the cosine sign flip would show, the angle sets should exercise both the x result and the y result. For GetRotate, the test should take Quaternion.Euler of angles chosen to hit the positive-trace branch and each of the three pivot axes. It should build Unity's rotation matrix from each quaternion, convert it back, and require the absolute dot product with the original to be 1 within tolerance.